The 014 API tests run against the shared RENNERIO database and only add the EF model's tables that it lacks. That breaks once the tests exercise the V3 access-system import under api/v3/acesso. Those endpoints save through NHibernate with 009's maps, which leave out some NOT NULL columns, so the inserts fail. The tests also change data in a database other work uses. I want the 014 tests to run on a database of their own, built fresh on each run, where those inserts succeed. RENNERIO_DB should be back to its earlier value once the tests finish.

Right now the fixture falls back to a default RENNERIO_DB when the variable is empty. It opens a Rennerio.API DataAccess context, splits the output of GenerateCreateScript, and runs every CREATE TABLE and CREATE INDEX with IF NOT EXISTS. On an existing database this does nothing for tables that are already there, whatever shape they have. New tables come out exactly as EF declares them, with NOT NULL and no default. Isolation comes only from a random CodigoCliente. That is acceptable for EF-only endpoints. The access services, though (AcessoUnidadeService, AcessoVeiculoService and the rest), save PRT_Apartamento and similar rows through NHibernate sessions. Their maps probably omit some columns EF marks NOT NULL, so MariaDB rejects the inserts.

I don't want to touch the shared schema with ALTERs, and changing 009's mappings means changing production code to suit a test. So the fixture creates its own database. It reads the current RENNERIO_DB, or the same default as before, into a MySqlConnectionStringBuilder and clears Database so it can connect to the server alone. It drops and recreates RENNERIO_API014, then points RENNERIO_DB at it. Because the database is fresh every time, IF NOT EXISTS is no longer needed. I keep only the CREATE TABLE statements and leave the index statements out. The tests query by client and integration code, which works without them, though a slower query plan is possible.

To make NHibernate's partial inserts pass, I rewrite each column line whose definition ends in NOT NULL, with or without a trailing comma, so it gets a DEFAULT. The value depends on the type word after the backticked name. datetime gets '1900-01-01'. Anything matching char, text or blob gets an empty string. Everything else gets 0. Anchoring on NOT NULL at the end of the line deliberately skips lines that continue past it. An AUTO_INCREMENT key, for example, stays untouched, which matters because it cannot take a default. Columns that already carry a DEFAULT are skipped as well. Defaults on text and blob columns depend on the server version; MariaDB accepts them in recent versions, but that is worth checking if the test server is older. A type outside those three groups, such as a decimal or bit, gets 0. That should be fine, but any unusual type in the model needs a look.

RENNERIO_DB is process-wide, and the apps read it each time they build a context. While the 014 collection runs, every other collection in the same assembly would therefore see the 014 database. For that reason I add the assembly attribute CollectionBehavior with DisableTestParallelization set to true, so collections run one after another. Dispose restores the saved value. I also use the Banco alias for WebApplicationFactory to keep the type short.

The client code stays random. It no longer guards against shared data, but the tests already pass it in the codigoCliente header, so keeping it costs nothing.

The new AcessoTests should pin down several things. Posting a unit to api/v3/acesso/unidade/list and then a vehicle to veiculo/list leaves a PRT_Veiculo row with the unit's NumeroApartamento and IDUnidade. A second post with the same CodigoVeiculo updates the model to "Polo" instead of adding a row; Single enforces that. A wrong token returns BadRequest with "Token inválido" in dados. If the defaults failed to apply, the first test would fail with an insert error. That makes it the direct check on the schema rewrite.